When a push notification arrives while the game is open, the in-app banner behaves inconsistently. A push that names a game or clan seems to open its window at once instead of waiting for the player, the banner seems to stay on screen after the player touches elsewhere, and a push meant for another account must neither show a banner nor open anything. Wanted: a received push only shows the banner (never for another account's uid); a touch on a banner that names a target opens that window exactly once; and any touch anywhere dismisses the banner.

Today a push received in-game goes through the same path as one tapped in the phone's tray. The old tray-style test feeds "notify" lines and expects a gid push to show its text and land on "== Result" on the very same screen, so receipt alone opens the game. A uid 999 push already leaves no banner text, but I want to be sure such a push with a gid is dropped before anything fetches that game. The banner also probably lingers until something replaces it, which is why I want a touch on an unrelated control, like MenuHandler/openButton, to close it.

I plan to split the two entry points rather than add flags to one. Receipt while playing only sets the inlineNote text and makes its button active when the payload names a target. The tray tap is a separate "open" command that opens the window directly, once per androidNotificationId. The uid check runs first on receipt, so a foreign push produces neither a banner nor an ap_get_game call. Any touch hides the banner. When the touch is on the banner's own button, it opens the target before hiding. So after that click the Result screen shows no inlineNote.

The banner test needs screens counted precisely. A plain push gives a banner whose button is "[button off]". Touching openButton removes it. The foreign gid=5 push leaves no banner and no "gid=5" anywhere. The gid=77 push shows "[button]", and no ap_get_game call appears on the foreign push's screen. Clicking the banner then produces exactly one ap_get_game for gid=77, lands on "== Result" and leaves no banner. The other test moves to "open" lines. Its screen indexes shift, so ClanWar should appear on the fourth screen, and the repeated id 107 should still produce a single fetch.